The map's smooth scroll never finishes when its target lies beyond the top clamp or below zero, so it keeps running every frame. Also, once the map is destroyed, simple taps still reach its level-click handler. Scrolling should finish, and taps should stop.

Each scroll frame lerps the position toward _targetPos, clamps y to the range 0 to clampY, and clears _enableScroll only when the raw _targetPos.y is within 1 of y. If the target sits more than a unit past either bound, y is pinned at the bound and never gets that close, so the scroll never ends. Clamping _targetPos where it is set would break when clampY changes later through the ClampY message. So I clamp the target at the moment of comparison, using the current clampY, and update the comment to match.

ClickLevel is hooked onto EasyTouch.On_SimpleTap, which is a static event. It probably gets subscribed elsewhere in this class, and nothing ever unsubscribes it. I'll remove it when the object is destroyed. The Messenger ClampY listener may need the same treatment, but that still needs a look.

Tests should pin down two things. A target above clampY must clear _enableScroll. A tap after the map is destroyed must not reach ClickLevel.